The worm knot-untying logic assumes exactly three steps when deciding to force the last step, release the grab, accept a release as correct, and finish the scene. If the knot is configured with a different number of steps, the scene misbehaves. The logic should follow the configured step count so knots of any length finish correctly.

Right now the pull handler forces an extra step and jumps the Knot frame when currentStep+1 equals 3, and only releases the grab via StopGrab while currentStep is below 3. The release handler treats letting go at currentStep==3 as correct, and finishes the scene once currentStep exceeds 3. The class probably already has stepsToComplete for the knot's length, but these four checks use the literal 3. So any worm set to a different length would release at the wrong step or never reach FinishScene. I'll replace each literal with stepsToComplete so the force, release, success and finish thresholds stay consistent with each other.

I'm not touching Open[currentStep-2] or Knot.SetFrame(currentStep+1). Their indexing still needs a look for other lengths, since the Open array and knot frames must have enough entries. The comments still say steps 2, 3 and 4. A test should pin down that for a given stepsToComplete, a full pull at the second-to-last step forces the last step without releasing, and the following release finishes the scene.